In CalculateAroonUp and CalculateAroonDown, the index of the extreme close price sits in a one-letter variable named `a`. That makes it hard to see what the loop tracks or how the result is derived. The local should get a descriptive name so the code is easier to read and review. The results of both methods must not change.

Both Aroon methods start from curIndex and scan back over the previous period − 1 closes. The up version moves its index whenever an earlier close is strictly greater, so it ends on the most recent highest close in the window. The down version does the same with strictly smaller, so it ends on the most recent lowest close. Each then returns 100 · (period − (curIndex − index)) / period. Calling that index `a` hides its meaning. Naming it highestIndex in the up method and lowestIndex in the down method makes the formula read as "bars since the extreme".

This is a pure rename, so I leave the logic alone. That includes the strict comparisons, which pick the most recent of tied extremes, and the lack of any guard when curIndex is less than period − 1. Changing either would alter behaviour and belongs in a separate change. The locals are private to each method, so no callers are affected. Any existing tests should give identical outputs, for example a full 100 when the current close is the extreme.